The site, IIS and wakeup service managers report results under their own code names, and some of their failure kinds are missing from the shared result-code enum. Every manager's success should read as the OK value the core configuration server checks for.

The shared enum currently covers OK, FileNotFound, InsufficientPermissions = 2, TimeoutExpired = 3, Exception = 4 and UserCanceled = 5. The managers use different spellings for the same outcomes, such as Success, MgrSuccess, EPMEC_NO_ERROR, ExeNotFound, AccessDenied and ProcessTimedOut. They also need failure kinds the enum lacks: a manager failure, a PM config error, other errors and an unknown error. I could keep a separate enum per manager and translate between them. Instead I make each manager name an alias of the existing member, so a success check against OK passes no matter which name produced it. The genuinely new failures get fresh values 6 to 9 after UserCanceled, so no existing number shifts.

Because several names now share a value, ToString and Enum.GetName may return any of them. Any logging or text serialization that depends on those names still needs a look. EModuleType gains None and alias names in the same spirit, so its callers need checking too. A test should pin down three things: each alias equals its target, the old values are unchanged, and 6 to 9 are distinct from everything else.